When the solutions of a library are listed, each returned ScriptFileInfo should carry that library's name and type. Today the listing goes through GetSolutionsByLibraryId, which only fills in the solution and its favourite flag on ExcelTemplates, so the library fields come back empty or wrong. Callers need the library name and type on each solution to show or filter it properly, without a separate lookup per item.

Solutions fetches rows through iFileInfoScriptRepository.GetSolutionsByLibraryId, filtered by tenant, teamspace, StoreId equal to LibraryId, IsLatest and State 0. It then applies the caller's condition and projects with ToScriptFileInfo. That projection reads LibraryName and LibraryType off ExcelTemplates. The repository method builds ExcelTemplates with only the solution and the favourite flag set, so those two members are never populated. Adding a second, different initializer of ExcelTemplates in the same query isn't allowed by EF, so I can't fill them in at the repository level without reshaping that method.

Every row shares the one LibraryId. So I look the library up once through libraryRepository, scoped to the same teamspace, and take only Name and Type. Then I rewrite ToScriptFileInfo with a small ExpressionVisitor. Member accesses on the lambda parameter named LibraryName become a string constant, and those named LibraryType become an int constant. The rewritten expression goes to Select, cast back to Expression<Func<ExcelTemplates, ScriptFileInfo>>. This keeps ToScriptFileInfo unchanged for its other callers, and the query stays translatable, since EF just sees constants.

If the library isn't found, or belongs to another teamspace, the name becomes null and the type 0. The visitor matches only direct parameter members, so nested paths with the same names are left alone. That costs one extra query per call, which is fine. A test should list solutions for a known library and assert that each ScriptFileInfo carries its Name and Type. It should also check a missing library, expecting null and 0, and confirm that the caller's condition still filters.